The main window's own tests only cover a little of how it behaves. Most of what people actually use is untested: choosing a cat from the Edit menu or from the picture's right-click menu, turning logging on and off, clearing the log, saving a copy of it elsewhere, closing to the tray and reopening, quitting, being brought back when the program is launched a second time, and dragging the window by the mouse. I want tests that pin all of this down, including the confirmation prompts, so that later changes to the main window cannot quietly break these behaviours.

The main window tests so far check only a few things, such as the window leaving the taskbar when it is sent away. Each test runs inside the harness's Run helper. The harness already gives me Raise, which calls a protected On-method on a control by reflection, plus Pump, Value and SetValue for the stored settings, and the log folder in loglog with Sjis encoding. So I can drive menu items with PerformClick and the picture box's click with Raise. Several behaviours, though, do not finish within the click itself.

The first problem is that some menu items open modal message boxes or a folder dialog. Clearing the log asks for confirmation. Saving elsewhere shows the folder browser, then a message, and asks before it overwrites an existing copy. PerformClick would block on these boxes forever. I could put the message boxes behind an interface in Main, but then the tests would no longer exercise the form as it ships. Instead I want a harness helper that takes the action and the list of answers in order. A WinForms Timer keeps ticking inside the modal loop, so on each tick the helper can find the topmost modal form, look for a button whose text, with "&" removed, matches the next answer, and click it. Searching child controls recursively covers dialogs that nest their buttons. At the end the helper asserts that every answer was used, so a prompt that never appears makes the test fail rather than pass quietly.

The second problem is timing. Minimizing to the tray and restoring change WindowState through the window manager, and the answer probably comes back asynchronously. The second-launch signal works through the stored "Visible" value: the running window apparently watches it and, when it reads "0", brings itself back and writes "1". For these I want a helper that pumps in short steps until a condition holds or five seconds pass. The asserts that follow it then report what is actually wrong instead of hanging.

The cat tests need some care. The Edit menu has six items and exactly one should be checked. The sleeping cat is the fourth, and Label4 shows "5". The half cat is reached from the picture's context menu, which should be visible after the click, and it checks the fifth item with "6" shown. Both should replace the image and resize the picture box, to 102 by 63 and 77 by 66. I compare the image by reference so that a replaced bitmap is all the test demands.

For the log, the switch starts from a stored "1", and each click should flip both the check mark and the stored value. Clearing the log with "No" must leave the file untouched, and "Yes" must empty it. Saving elsewhere into a fresh folder copies the file. If I then change the source and save again, answering "No" to the overwrite question must keep the old copy. Quitting should store shutdownWay as "0" and delete "Visible" entirely, so Value returns Nothing.

Dragging is the last case. A left-button mouse down at one point and a move to another should shift Location by the same offset, which here is five right and two down. Between them these tests cover the menu actions listed above, which are only two of the six Edit menu items. Only the two helpers and a private button search go into the harness, and the form itself stays as it is.